The static DeleteTransaction helper takes a forceSingleShop argument, but callers who set it to true still get a multi-shop search, because the value is silently dropped. Callers that need the transaction looked up in a single shop only have no way to get that through this entry point. The flag should be honoured, and the doc comment should describe what actually happens.

Today the static DeleteTransaction accepts forceSingleShop in its signature but passes a hard-coded false as the last argument to the handler. It does this on both paths: the one that resolves a handler from _deleteTypeDictionary for the given deleteType, and the fallback that builds a DeleteResumeBase. The summary comment even records this, saying no caller can request a single-shop search here. So the parameter is dead and the method contradicts its own signature. The fix is to forward forceSingleShop on both calls and rewrite the summary to say the flag is passed through. I don't want to remove the parameter instead, because callers probably rely on the signature and clearly expect it to work.

Anyone currently passing true has been getting the multi-shop behaviour. That is worth checking across existing callers, since their results may narrow once the flag takes effect. The catch-all that returns null on an exception stays as it is. A test should cover both branches. It should pin down that with forceSingleShop true, a deleteType present in the dictionary and one that falls back to DeleteResumeBase each receive true from the handler's DeleteTransaction, and that false is still received as false.